Calling GenerateBusinessObject with an InvoiceInfo whose Version matches no supported namespace quietly does nothing, so the caller cannot tell that no invoice was generated. An unknown version should instead leave the Invoice marked as an error, with a message naming the version.

Today GenerateBusinessObject switches on zugferdXml.Version and hands the XML to a per-version method such as GetInvoiceV20. The switch has no default branch. A version it does not know, for example a UBL namespace, falls through without touching the invoice, and the code after the switch then runs as if something had been produced. The summary promises that failures are recorded in ResultType and ResultMessage, but this case is not, so the caller sees whatever state the invoice already had.

I'll add a default branch that sets invoice.ResultType to ResultType.Error and ResultMessage to "Unbekannte Version: " plus the version, then returns. I return rather than break because the code after the switch probably assumes an invoice was generated. That also means this error is not appended to InfoText, so I'll adjust the summary to say so. A test should pass a UBL version with null trace service and repository and assert ResultType.Error. Whether that runs cleanly depends on nothing before the switch using those nulls, which still needs a look.